The Noah4 registration and action setup code is full of redundant (short) casts on constant literals: data type codes and formats, the manufacturer and module alias IDs, and a default data type's format fields. They add noise without changing behaviour. Remove them so the constants read cleanly.

Right now the module registration object literal writes every numeric constant with an explicit (short) cast. That covers DataTypeCode 131 and 132 with DataFmtStd 100 in the data type lists, and ManufacturerId 1 and ModuleId 8 in the ModuleAlias entry. The fallback DataType built when _action.DataType is null does the same for Format and FormatExt, both 0. C# already converts a constant int expression implicitly to short when the value fits. These values all fit easily, so the casts do nothing. The compiled values stay the same, and the comment about codes and formats going to Noah unchanged still holds.

I'm keeping each number at its current value and not switching to named constants or a different literal form. This is only a readability cleanup. One edge case needs checking: if any of these properties is not actually short, or is an enum, dropping the cast could change overload resolution or stop compiling. So I'll confirm their declared types. A build is the main check, and a simple test can assert the registration values and the zeroed fallback format.